Shadings should read their ColorSpace entry the same way the rest of the colour-space work reads colour spaces, whether the entry is a plain device name or an array such as a CIE-based space. Otherwise gradients can be painted in the wrong colours.

PdfShading.GetColorSpace asks PdfObjectHelper.Get for the ColorSpace entry of m_PdfObject, with null as the default. It passes ColorSpace2.e as the factory delegate. That name is unclear, and I don't want shadings tied to it. The reworked ColorSpace2 has a factory that builds a space from a resource or image name or array and returns null when the object is not a colour space. It covers the device singletons, the Pattern space and the CIE classes, which map through XYZ to sRGB using their WhitePoint. So I only need to swap the delegate to ColorSpace2.Create. The Get helper, the generic arguments and the null default stay as they are, so caching and indirect resolution behave as before.

Other callers of the old factory probably need the same switch, and I should check that nothing else still depends on it. A test should cover a shading with /DeviceRGB, one with a CalRGB array (ideally indirect), one with no ColorSpace (expect null), and one with an unrecognised array (expect null rather than an exception).